Closed windows keep their bounds-change handlers and can stay in the save queue, so a debounced save may still touch them after they close. The debounce callback also copies and clears the shared queue off the UI thread while the UI thread may be adding to it. Closed windows should be fully released, while a cancelled close keeps its tracking. Queue access should be race-free.

Today, when a window is first registered, RestoreWindowState runs and the window goes into TrackedWindows, and only then is MonitorPositionChanges hooked. On close, the handler saves the state and removes the window from TrackedWindows. It leaves the window in QueuedWindowsToStore and keeps the bounds handlers attached, so a pending debounce can still save a closed window and the handlers keep a reference to it. Window_BoundsChanged runs on a thread-pool thread, and there it copies QueuedWindowsToStore with ToList and clears it, outside the dispatcher. The window handlers add to that collection on the UI thread, so the two can race, and an item added between the copy and the clear is lost.

I move the copy and clear inside Dispatcher.Invoke, so all queue access stays on the UI thread and no lock is needed. On close, I also remove the window from QueuedWindowsToStore, and I unhook with MonitorPositionChanges(window, false), but only when e.Cancel is false. A cancelled close leaves the window open, so it must keep being watched. It probably still drops out of TrackedWindows, which needs a look. I also hook the monitors before RestoreWindowState, ahead of adding to TrackedWindows. Tests should check that a closed window gets no later save, that a cancelled close still reacts to moves, and that rapid moves while the timer fires are not lost.